On the voter entry form, after pressing Add or Insert After, the button captioned "Sa&ve & Add" or "Save & Insert" does not save the typed voter and carry on. It should save that voter, then open the next blank entry in the same mode. For inserts, the next voter should go right after the one just saved. This lets operators enter a run of voters without extra clicks.

While an entry is pending, the Add or Insert After step changes the caption of BtnInsertAfter, but BtnInsertAfter_Click ignores that. It goes straight to the insert-after path, which only checks that TxtNm or TxtrName is filled. So the typed voter is probably never saved and the caption's promise is not kept. I'll read the caption at the start of the handler. If it is one of the two pending captions, I'll save by calling BtnEAdd_Click, so the save logic stays in one place. In add mode, a second BtnEAdd_Click opens the next add. In insert mode, I take the serial number from TxtSlNo before saving and reload the grid with Load_Grid on it. The saved voter then becomes the chosen row, and the usual insert-after path continues from it.

The test should add voters in both modes and check the next serial number each time. It should also check the final order: inserted names come after the chosen row, and later voters shift down.